When the connection is down or the Dynamo model is busy, the player host schedules execution twice for the same stalled head item. That produces redundant execution attempts and churn. Only one place should schedule the retry, and responses must still leave in order.

RemovePlayerItemInProgress sends a response and dequeues only when the head item is started or cancelled. When CheckConnection fails or DynamoModelWorkflows.IsDynamoModelBusy reports the model busy, it calls RaiseExecutionEvent and returns, leaving the item at the head. The doc comment says this method itself reschedules and leaves the item at the head; it does not name ExecuteNextPlayerItem. If ExecuteNextPlayerItem also reschedules while the item stays at the head, this early-return path adds a second trigger on top of it. The result is duplicate scheduling, probably compounding each time the check fails again.

The fix is to return without raising the event. I'll keep the in-order guarantee by leaving the item at the head, and I'll update the doc comment so it names ExecuteNextPlayerItem as the one that reschedules. I still need to confirm that ExecuteNextPlayerItem really retries while the head item remains. If it doesn't, a stalled item could hang the queue. A test should simulate a busy model or dropped connection and check three things: the head item is not dequeued, only one retry is scheduled per cycle, and the item gets processed once the condition clears.